XQ is set from RK before RK is worked out for the current run. So XQ, and everything downstream of it, uses whatever RK held from before. The results go stale or wrong until the calculation is run a second time. XQ should reflect this run's RK.

Right now the method assigns XQ = RK early. It then goes on through ZQ, BQ, QQ, CQ and DK. Only after all that does it compute M and N from A and L, and sum D, O, W, M, S, N, U, V, XK, KK, QK and CK into RK. The existing comment even admits XQ carries the stored RK. That means ZQ, BQ, the QQ cap and CQ are all built on the old value. FK gets the fresh RK but pairs it with a DK that came from the stale one. The cause is purely the order of the statements.

The fix is to move the M, N and RK computation above the XQ assignment. The other option, computing XQ after RK, won't work because FK needs DK, and DK depends on XQ through ZQ, BQ and QQ. M, N and RK only read inputs that don't depend on anything in this chain, so moving them earlier is safe. Line 13 in the 2014 engine has the same ordering fault, and it gets the same reorder. A test should feed in nonzero A, L and the other RK terms with a stale RK value, then run once and check that XQ equals the freshly summed RK and that FK equals RK plus the capped DK.